Item equality ignores the steel coat boost. Two items that differ only in their steel coat values, whether the base, flat-added or multiplier-added kind, are treated as equal. Stacking, merging or change detection can then mix up items that are really different. Equality should take steel coat boosts into account the same way it does every other elemental boost.

The equality method on this item class goes through each boost field in turn and returns false at the first one that differs from other. The check covers three families of boost: the plain M-prefixed ones, the flat-added FA ones and the MA ones. Each family checks HP, walk speed, attack strength and elements up through Thunder, Combustion and Explosion. The steel coat boost fields MSteelCoatBoost, FASteelCoatBoost and MASteelCoatBoost probably belong to the class, but the comparison never looks at them. So the method returns true for items that differ only in steel coat. The most likely cause is that the fields were added to the class and the equality method was not updated.

I'll keep the method's existing pattern and add one early-return inequality check per family, right after that family's Explosion check. That keeps the order consistent and easy to scan. I won't rewrite the method to compare fields by reflection or by a shared struct, because that is a much larger change. GetHashCode, serialization, copy constructors and any tooltip code still need a check to confirm they cover steel coat as well. A test should build two items that are the same except for each steel coat field in turn, and assert that they are not equal.